Some methods in the FolderSizeExplorer drive and folder code carry leftover clutter. Lists are declared as null and then assigned on the next line, and the size summing sets a local filename string that is never read. Tidy these so the code reads cleanly, with no change in behaviour.

In GetDriveList and GetChiled, the list is declared as null and then immediately assigned a new List on the following line. The two-step form adds nothing, because no path reads the null value. Inside the size-accumulating lambda, the code sets stfilename from fi.FullName but never reads it. It only adds fi.Length to localSum. This is probably a debugging leftover, and it invites readers to look for a use that doesn't exist. I'll merge each declaration with its initialisation and drop the unused local. This is a pure cleanup, so return values, exception flow and summation stay identical. The comment noting that GetChiled throws when the path no longer exists still applies.

The same two-step declaration pattern appears for SHFILEINFO in the icon code, and there is a redundant double cast in the percentage calculation, so I'm fixing those alongside. Dividing a double by the long lsum still gives floating-point division. No new tests are needed. Existing behaviour checks for drive listing, child enumeration and folder size totals should pass unchanged.